Under Mono on Linux, two grid editing problems lose what the user entered. First, Ctrl+V in an edited cell does not reliably paste text copied in another program. After one paste, the program has put text on the clipboard itself, and the next paste of text copied elsewhere (for example by xclip) comes out wrong instead of as that text. Second, in a Kropki cell, whose picker is a panel rather than a list, a typed value is not kept when the user clicks another cell. In both cases the cell should hold exactly what was pasted or typed.

The paste path in the grid's ProcessCmdKey reads the clipboard with Clipboard.GetText(), then rewrites it (tabs become spaces, and so on) and puts the rewritten text back. Under Mono that read goes through every format the current clipboard owner offers. Once this program has done a paste, it has itself placed text on the clipboard, and Mono probably remembers System.String as one of its own formats. When another program later owns CLIPBOARD and answers every requested format with plain UTF-8, Mono treats the bytes offered for System.String as a serialized object. Plain text is not one, so the paste comes out wrong. The first paste works; the second does not.

I want to ask for one format only, the Unicode text. Mono's XplatUI has ClipboardOpen, ClipboardRetrieve and ClipboardClose, which are internal, so I reach them by reflection with DataFormats.UnicodeText's Id. A new ClipboardText helper does this. If the XplatUI type is absent, as on .NET on Windows, it falls back to Clipboard.GetText(). A null result becomes an empty string so the rewriting that follows does not throw. I looked at other fixes, such as clearing the clipboard or skipping the write-back of the rewritten text, but they change behaviour the surrounding comments describe as deliberate. Asking for one format leaves that behaviour alone.

The Kropki problem is in the cell's validation. It casts style.DataSource to IMyDictionary and calls FindStringExact on the result. A Kropki cell has no list, so the cast gives null and the call fails when the cell is left. I make it a type test: when the DataSource is a dictionary, look the text up as before; otherwise take cellText as typed. The empty-result branch that follows is unchanged, so an Editable dropdown with unmatched text behaves as before.

Both fixes need tests that reproduce the real conditions. For the clipboard I write a small OtherProgram helper. It opens its own X display and owns CLIPBOARD through a 1×1 window. A background thread answers each SelectionRequest (event 30) by writing its text as UTF8_STRING into the requested property and sending a SelectionNotify (31) back. This is close to what xclip does. The event layout is read as longs by index, which assumes a 64-bit Xlib. Dispose stops the thread, joins it and closes the display.

The paste test opens the N1 module on a fresh na_slin row, begins editing the nazwa cell and selects all the box text. It then invokes ProcessCmdKey with Ctrl+V twice, each time with a different copied string, and checks that the box text equals that string. Only the second round catches the original fault, because only then has the program's own paste left System.String behind. The Polish characters check that the text is read as UTF-8.

The Kropki test adds a wp_rejestry register and a wp_ewidencja entry, then opens WR01 through the edenwr01kropki setup. It moves to nr_inw and sends WM_CHAR for "B-98" to the focused child. It then clicks the nazwa cell with WM_LBUTTONDOWN and WM_LBUTTONUP at a point taken from RowColToPoint. Finally it checks that GetCellValue("nr_inw") is "B-98". Both tests cancel the edit, answering "OK", and dispose the form, so later tests start clean.